Deflate-compressed TIFF images saved with horizontal differencing (TIFF predictor 2) come out with wrong pixels when imported, while the same images saved with LZW look right. The deflate strips should decode to the true sample values so these TIFFs render correctly.

Today, when currentUrl is false, each entry in currentColor is run through PluginHelper.ReduceTemplate. The result goes on to EnableResource when syncObjectID is set. Nothing in this path looks at the predictor, held in dataMap. So when dataMap is 2, the strip bytes stay as differences from the previous sample instead of real values, and the picture drifts along each row. By the comment I am adding, the LZW strip path already undoes this, so I want deflate strips to behave the same way.

I will build one parameters dictionary before the loop. Colors is the sample count, pathID.Length. BitsPerComponent is pathID[0], which assumes every sample has the same bit depth. Columns is the stream's Width, and Predictor is 2. Inside the loop, when dataMap is 2, I pass each strip through PluginHelper.ReplaceDeployment into a fresh PdfBlockStream. This probably applies the predictor reversal and reuses the existing filter code instead of a second differencing routine. I need to confirm that it handles Predictor 2 with Colors and bits as I expect.

The reversal must happen before EnableResource, because that step needs the real sample values. Since differencing restarts on every row, strips with fewer rows at the end of the image should still work.

A test should import a deflate TIFF with predictor 2 and check that its pixels match an uncompressed copy of the same image. Ideally it covers both 8-bit RGB and grayscale.